The advanced trade module has no way to edit the preset amounts for the instrument currently traded. Users have to leave the module to change them, which is awkward when they are actively trading one instrument. Add an "edit amounts" entry to the module's context menu that opens the amount editor for the selected instrument, with the current trade sub type and order-type support applied. Also tidy the file's using directives, since many of them are unused.

The context menu handlers in this module all work on `_tradeLogic.Instrument`. One example is the add-to-favorites handler, which adds the instrument only when it is non-null. I'm adding a handler that opens `EditAmountsForm` modally, passing in the instrument, `_tradeLogic.TradeSubType` and `_tradeLogic.IsSupportedOrderType`. I'm passing the predicate rather than a precomputed list so the form decides support the same way the trade logic does. I'm wrapping the form in a using block so it is disposed after `ShowDialog`. I don't add a null check like the favorites handler has, because the menu item is meant to exist only while an instrument is selected. I'm writing that assumption into a comment. Whoever wires up the menu has to enforce it. That still needs a look, probably in the context menu opening logic or the designer file, to make sure the item is hidden or removed when no instrument is set.

In the same pass I'm dropping the many using directives this file no longer needs, for example the DataService, Render and TradeService clients and the shared common utilities. The module is a partial class split across files, so I need to confirm that nothing left in this file still depends on those namespaces. A test should check two things: the item is absent with no instrument, and with an instrument selected the dialog receives that instrument and the current sub type.